When I click "Wiederholen", the date dialog already has the end of the school year selected. If I cancel the dialog, the appointment is still repeated up to that date. Cancelling should repeat nothing, while the calendar should still open at the end of the school year.

In btnWiederholen_Click I create an EingabeDatumView, set datumEndeDatePicker.SelectedDate to ViewModel.EndOfYear, and show the dialog. Afterwards I read SelectedDate and repeat whenever it is not null. Because the default is pre-selected, closing or cancelling the dialog still returns EndOfYear, so I cannot tell a cancel from a real choice. The dialog probably has no result flag I could check. Even if it had one, the pre-selected value would let an unconsidered default go through.

The simplest fix is to set DisplayDate instead of SelectedDate. The calendar still opens at the end of the school year, SelectedDate stays null until the user picks a day, and the existing null check then treats a cancel as "do nothing." The trade-off is that accepting the end of the school year now takes one extra click on that day.

I also need to update the summary comment. A test or manual check should confirm two things: cancelling creates no repetitions, and picking a date still repeats up to that date.